The user-permission table leaves out the last setting permission, and it throws an exception when a group has no permission record for some setting. The table needs to list every permission, and groups without a record should be handled without crashing.

The loop that builds the permission table starts j at 1 and runs while j is strictly less than the count of tblSettingPermissions. That skips the permission whose id equals the count. Permission ids appear to start at 1 and run up to the count, so the bound should be inclusive. That assumes the ids are contiguous, which probably still needs checking against the data. Once the loop reaches that last id, a group may have no tblGroupSettingPermissions row for it. The code indexes Flag[0] without checking first, so an empty result throws an index-out-of-range exception.

I'll guard the condition with Flag.Length > 0. A group with no row then simply skips the allow/deny branch and keeps its default Allow value, rather than throwing. I could rewrite the loop to iterate over the actual permission ids, which would fix any gaps in the id sequence, but the smaller change matches the current indexing. A test should check that the permission with the highest id appears in the output, and that a user whose group lacks a record for some permission gets a row without an exception.